The table history endpoint for a place returns the sub-meters of a three-phase meter in an unpredictable order. Their columns should come back in a stable order, ordered by serial number, so that each phase always lands in the same position for users and for tests.

When no specific sub-meter is asked for, the controller fills `mids` straight from `rt.Data.Subs`. The order of the meter ids, and so of the history columns, is whatever order the subs happen to arrive in, which is probably not guaranteed. The place test works around this by sorting the third value of each phase before it compares them to 3, 4, 5. That hides the instability instead of pinning down the result. My fix is to order the subs by `SN` before selecting their ids. This gives a deterministic order that should match the phase order in which the data were uploaded, though I still need to check that the sub SNs really sort in phase order. Ordering by `Id` would also be stable, but insertion order is less meaningful than the serial number.

The branch that handles a single requested meter stays as it is. After the change, the test should drop its `OrderBy`. It should assert that the third values come back exactly as 3, 4, 5 in that order, which pins down both the values and the phase ordering.